The export job tests for transcripts repeat themselves. There are four near-identical facts. Two share a transcript or a batch of transcripts, and two download them. Each runs a host call on a fresh phone, expects a single success code, and checks that an Excel workbook landed in either the shared or the saved folder under a given file-name prefix. Collapse these into one data-driven test, so that the four cases read as a table of call, folder and file-name prefix. Adding another transcript export case should then mean adding a row, not copying a method, and coverage must stay exactly the same.

Today `ShareTranscriptSharesAWorkbook`, `ShareTranscriptsSharesAWorkbook`, `DownloadTranscriptSavesAWorkbook` and `DownloadTranscriptsSavesAWorkbook` all follow the same three steps. Each creates a phone with `NewPhone()` and runs a string through `HostRun.Run`. It asserts that `Jobs.Codes` yields `[1]`, then passes `Jobs.Shared(phone, folder, prefix)` to `Jobs.IsXls`. The only things that vary are the call text, the folder ("shared" or "saved") and the prefix ("transcript(" or "transcripts("). The two share tests sit together, but the two download tests are further down, after the result-image download test. A reader has to scan the class to see that all four are the same check.

I'll replace them with a single `[Theory]` taking `call`, `folder` and `start`, with one `[InlineData]` row per former fact. The call strings use interpolation over `Jobs.Transcript` and `Jobs.Png`. Attribute arguments must be compile-time constants, so this only compiles if both members are `const` strings. The interpolated strings in `[InlineData]` also need a C# version that treats constant interpolated strings as constants. I still need to check both points. If either fails, I'd fall back to `MemberData`, but I expect the constants hold.

The image tests, such as the `DownloadDetailResultImg` one, check `Jobs.IsPng` rather than `IsXls`. I'll leave them as separate facts and not widen the theory with a validator parameter, because that would make the table harder to read for little gain. The rows must keep each exact argument: the `[\"{Jobs.Png}\"]` array for `ShareTranscript` and `null` for `DownloadTranscript`. They must also keep the two-transcript batch for sharing and the one-transcript batch for downloading. Each row should still pin down a single success code, an XLS file, the correct folder and the singular or plural prefix. Each case still gets its own fresh phone, so the rows stay independent.